In the CAS ticket helper, the constant used in the "does the ticket expire within a day" check is named as if it held milliseconds, but it holds seconds. A comment has to warn readers about this. The name should say what the value is, so the expiry logic reads correctly without the warning.

The ticket-expiry check reads the stored "expiry" value under the user's ticketresponse entry. It compares expiry minus DateTimeOffset.Now.ToUnixTimeSeconds() against NUMBER_OF_MILLISECONDS_IN_A_DAY, which is defined as 24 * 3600. So the value and the comparison are both in seconds, and the behaviour is correct. Only the name is misleading, and a doc comment exists only to say so. Someone who trusts the name could "fix" the value to 86,400,000 and quietly break the check. The alternative would be to keep the name and convert currentTime to milliseconds. That would mean changing working logic and the units of the stored expiry, which I don't want.

I'll rename the constant to NUMBER_OF_SECONDS_IN_A_DAY, drop the apologetic comment, and update its one use in the comparison. The value, the strict less-than and the catch path stay as they are. A test should pin the boundary: an expiry 86399 seconds ahead counts as near expiry, and 86400 ahead does not.